In TapHere, the helper that swaps between the "tap here" and "tap hold" images is called ChangePauseSprite, which suggests pause-button behaviour it doesn't have. Give it a name that says what it toggles, so the blinking tutorial hint is easier to read, with no change in behaviour.

The TapHere coroutine runs a loop while delayCount is at most 3. Each pass waits 0.25 seconds, calls the helper with false, waits 0.35 seconds, then calls it with true. The helper sets the Image component's sprite to TapHereSprite when isTap is true and TapHoldSprite otherwise. Nothing in it relates to pausing, so the name is probably left over from copied code and misleads anyone reading the blink loop. I'll rename it to ChangeTapSprite, which matches its isTap parameter and the two sprite fields. The signature, body, timings and call order all stay the same. This fits the wider naming cleanup elsewhere, such as jump becoming sprite in the sprite loops and fwd becoming origin in Owl.

The method is private by default, so the only callers should be the two calls in the coroutine. Both get the new name in the same edit. It is still worth a quick search for any string-based lookup, such as SendMessage or Invoke, that uses the old name, since a missed one would fail silently. No test is needed beyond confirming the project compiles and that the hint still alternates between the two sprites.